Several forms, including CostDatabaseForm, still declare their dropdowns as RENVEVIAComboBox. The shared combo box control now goes by a different name. The declarations must point at the current type so the designer-generated fields keep compiling and work the same way as before.

CostDatabaseForm declares CMB_MonetaryUnit as a RENVEVIAComboBox field with WithEvents. The same old type name appears in many other designer partials: VenturiForm, ElbowForm, ScreenForm, PressureJctForm, the material and system-properties forms, and AS_SolutionMethodUC. The combo box class is being renamed to AFTComboBox, so I retype this field. Because it stays WithEvents, any Handles clauses on CMB_MonetaryUnit move with it, as long as the renamed type still raises the same events. I also need to check the InitializeComponent body, which probably constructs the control as New RENVEVIAComboBox and would need the same rename.

I am making a plain rename instead of adding an alias or a subclass. An alias would leave two names for one control. Other files show that members are renamed too, for example RENVEVIAListSelectedValue becomes AFTListSelectedValue, so I have to search this form's code-behind for those member names as well. RENVEVIAUnitComboBox and RENVEVIATabPage still exist elsewhere, so a blind search-and-replace on the prefix would be wrong. The test is simply that the form builds, opens, and the monetary unit dropdown still fills its list and fires its events.